The buttons around a city building cannot be kept out of the circle while still being defined, and a button cannot change itself after a delay, for example a timed action that becomes a different action when its timer ends. We need both, so that circles show the right buttons without being rebuilt by hand.

Today CityCircleBtnPara holds an icon, a label key, an optional sub label, the tap delegate, an enabled flag, an optional attachment with its data, and needEffect for hints. There is no way to say that a button should be absent. There is also no way to say that it should be swapped for another one later. So callers either leave a button out of the list or rebuild the whole circle when a timer runs out. I plan to add plain fields rather than new constructor parameters. The constructor already has many optional arguments, and callers can set the new fields after construction. isActive defaults to true, so existing buttons keep showing. refreshTime and refreshPara default to zero and null, so nothing refreshes unless it is asked to.

The circle view code that builds and updates buttons still needs to filter on isActive. It also has to count down refreshTime and put refreshPara in the button's slot. Only a refreshTime above 0 should trigger the swap. A null refreshPara needs a decision, probably to do nothing. A refreshPara can carry its own refreshTime, which allows chained swaps. Tests should check that inactive buttons are skipped and that the swap happens after the delay and not before it.